The application's code still lives under the SolraDex namespace, while the product is now DeltaGestion. Namespace declarations, using directives, fully qualified type references and generated resource references such as global::SolraDex.Properties.Resources all carry the old name across the GUI forms, including the currency table form. We want the whole codebase to consistently use DeltaGestion as its root namespace. A project-wide rename that leaves stragglers would fail to compile, and leaving the old name in place keeps confusing anyone reading or extending the code.

Right now frmTablaMonedas is declared in SolraDex.GUI and imports SolraDex.Negocio, SolraDex.Objetos and SolraDex.GUI. A few places go past the using directives and spell out full names. LeerDatosMoneda casts the selected combo item to SolraDex.Objetos.Moneda. The local-currency guard (code 1) calls SolraDex.GUI.frmMainBase.ShowMessageBox. The dollar status update (code 2) passes SolraDex.GUI.frmMain.EstadoServicio_Nombre and EstadoServicio_Estado. The designer section sets btnEditarFactor.Image from global::SolraDex.Properties.Resources.

The root namespace is changing to DeltaGestion, and the other forms, such as frmImprimirListadoStock, frmConsultarRemito, frmConfirmarListaPrecio and frmBuscarDocumento, are being moved the same way. Once Negocio, Objetos and GUI sit under DeltaGestion, every fully qualified SolraDex reference in this file stops resolving. That includes the global:: resource reference, which depends on the generated Properties class living in the renamed root namespace.

The simplest approach is a mechanical rename: swap the SolraDex prefix for DeltaGestion everywhere and keep each qualified reference as written. I could shorten them, since the using directives already bring Moneda and frmMain into scope. The file even casts to plain Moneda in one spot. But shortening changes more than the rename requires, and the full qualification may be there to avoid ambiguity with another type, so I'll keep those references fully qualified. Behaviour stays the same. The code-1 guard, the code-2 status update and the icon swap all keep their logic.

Other things probably need to change with this file. The project's root namespace and assembly settings, so the resources class is generated as DeltaGestion.Properties. Service reference namespaces such as ws_delta_fe. Any .resx or designer file that embeds type names. Any string-based type lookups or config sections that name SolraDex. Those are worth a search afterwards. The real test is that the solution builds with no SolraDex identifiers left. A quick manual check of this form also helps: it should load, show the factor for the selected currency, refuse to edit the local currency with the informational message, and still show the edit icon, which confirms the resource lookup resolves under the new namespace.